After leaving a card book (Magic Zoo, Magic Fruits English, or a CloudAR page) with its model on screen and opening the flash cards, a pinch should still scale the flash-card model. The earlier book's global touch filter must not keep intercepting gestures.

The gesture scripts for the card books each set FingerGestures.GlobalTouchFilter to their own filter when they start. Nothing clears it when their object is destroyed. So after the user leaves a card book, a stale filter that belongs to a dead model stays installed. It can swallow the flash cards' pinch. The fix is an OnDestroy in each of GestureOperation, MagicFruitsEnglishGestureOperation and CloudARGestureOperation. It clears the filter only if it is still their own, so a newer object's filter that has already replaced it survives.

To cover the CloudAR path, the new EasyAR test needs this test class's setup. That means the placeholder-art hook that gives the page model its poses, and the helper that makes the cloud recognise and place a page. Both are private statics today, so I make Art and Page internal and reuse them rather than duplicate them. The test should pin down that the pinch still scales the flash-card model for each of the three books.